Several locals and one static field in StickyPool carry names that mislead the reader. A float holding the left stretch sprite's width is called `bounds`, and so is a bool that records whether the sperm overlaps the pool. The object made for the stretch sprite is named as if it were only the left one, even though the same helper builds both sprites. A static counter for created ghosts is just `count`, and the path segment count is `number`. These should be renamed to say what they hold. Behaviour must not change. Clearer names make this physics-heavy class easier to maintain.

StickyPool has names that make the code harder to follow than it needs to be. The sprite-creation helper builds a GameObject called "SpriteToStrercher" and stores it in `spriteLeftObject` / `spriteLeftRendererComponent`. It then sets the sprite, copies the sorting layer from `m_CashedTransform`, parents the object, and returns its transform. Nothing in that helper is specific to the left side, so the "Left" in the names is wrong. Later code positions `stretchTextureLeftTransform` and `stretchTextureRightTransform`. It reads the left sprite's renderer width into a float called `bounds` and offsets the right sprite by that width along x. Calling that value `bounds` hides the fact that it is a width.

The in-bounds check has a similar problem. It keeps a local bool `bounds`, sets it from `spriteRenderer.bounds.Intersects(...)` against the sperm renderer, and compares it with the `inBoundsChange` field. Inside that method `bounds` sits right next to the `.bounds` property calls, which makes it confusing to read.

The static `count` is incremented each time an `attachedGhost` FollowerTransform is created, so it actually counts ghosts. In the path builder, the local `number` (set to 20) is the divisor for the step size along the distance and the upper limit of the loop that starts at 1. That means it adds `number - 1` points to `pathPointsList`, and the `Count < 4` check comes after. It works as a segment count.

My plan is a pure rename: `spriteObject`, `spriteRendererComponent`, `leftSpriteWidth`, `inBounds`, `ghostCount`, `segmentCount`. I am not renaming `m_CashedTransform`, the "SpriteToStrercher" object name string, or the methods. Changing the string would change what appears in the hierarchy, and that is a visible difference even if small. Method renames could ripple into callers. The aim is zero behaviour change. For the same reason I am not touching the y term in the path points, which uses `distanceFromToMove.y / segmentCount * i` without a start offset, even though it looks odd. That belongs in a separate change if it is a problem.

The one risk is a collision or a reference outside the file. `count` is static but not public as declared, so it can only be referenced inside this class. I still need to check for other uses of `count` within the class before I rename it. The new local names must not shadow any field; `inBounds` is different from the `inBoundsChange` field, so that is fine. The same cleanup is going on in other scripts in the project (temp, aux and similar names), so these names should follow the same descriptive style.

No new test is really needed beyond confirming that the project compiles. If there is a play-mode check, it should confirm three things stay identical: the right stretch sprite still sits exactly one left-sprite width to the right of `finalPoint`, the in-bounds toggle still flips when the overlap changes, and the path still produces 19 intermediate points.